When the core service stops, the tray client never notices that it has lost the connection on Unix. It keeps reporting itself as connected and never reconnects once the core starts again. The tray should detect that the core has gone and reattach when it returns.

Right now the client's read loop runs while `_pipeClient.IsConnected` holds and no cancellation is requested. When the server closes its end, `ReadMessageAsync` gets zero bytes and returns null, and the code expects the loop condition to see the pipe as disconnected. On Unix the stream's own `IsConnected` flag stays set after the peer goes away. So the loop keeps spinning on null reads and the client's public `IsConnected` never drops. Any reconnect logic probably keys off that flag, so it never fires.

I won't rely on the stream flag. The zero-byte read is the one reliable sign, so at that point I clear the client's own `IsConnected`, and I check that property as well in the loop condition. That way the loop exits no matter what the platform reports for the stream. I still need to check that the reconnect path sets `IsConnected` back to true on a fresh connection. The test should start the core, connect the tray, and stop the core. It then asserts that `IsConnected` goes false within a deadline. After that it restarts the core and asserts the client reconnects within a longer deadline.